When the app opens from a notification link or a deep link that matches no known route, the fallback to the entry screen still finds the same link pending. It then tries to handle it again instead of simply opening home. A link should be consumed once, so an unmatched one lands cleanly on the home screen.

Today both startup branches call ViewNavigationUri with navigationUrl or deepLinkUrl and clear the field only after the call returns. The cause is probably the fallback: an unrecognised link sends the app to EntryPoint, and that path likely runs the same startup logic again. It still sees the field set and re-enters ViewNavigationUri with the same URL, which loops or at best repeats work. Resetting the field after the call cannot stop that, because the re-entry happens during the call. So I copy the URL into a local, null the field, and then navigate with the local. The refresh and notification arguments stay the same, so queuing a popup target into popupUrl is untouched.

The deep-link branch has the same ordering, so I change both. The popupUrl check that follows still decides whether to return or carry on building the home screen, and I leave it alone. Tests should cover four cases. An unmatched notification link opens EntryPoint exactly once with navigationUrl null. An unmatched deep link behaves the same way. A matched full-screen link still returns early. A popup-target link still queues popupUrl and builds home underneath.